BranchAllocator's Bi index input and the obsolete BranchAllocator's I input take their indexes only as a flat list. An index tree such as "3; 1 | 1; 0; 3" gets treated as separate lists and is not matched to the data tree's branches. Users want to feed a structured index tree that lines up with their data and get the data sorted into the right branches in a single solve.

Right now both allocators register their integer index input with GH_ParamAccess.list. BranchAllocator's input is "Bi" and the obsolete one's is "I". The obsolete component's Data input "D" is already registered as a tree. Because the index input is list access, Grasshopper probably iterates the solve once per index branch. So a structured index input does not pair item-for-item with the data tree in one pass. I'll switch both index inputs to GH_ParamAccess.tree. Wrapping the data in list access instead would not fix multi-branch data. The solve code that reads these inputs must then take a tree structure instead of a list. That part still needs a look in both components.

The multi-branch test then feeds "3; 1 | 1; 0; 3" as the index tree against data "a; b | c; d; e". It expects the i component's D0 to give "{0} d", "{1} b; c", "{3} a; e". This pins down that the items pair up in order across branches, with the index branches sharing the data's 2 | 3 branch shape, and everything resolves in one solve. The o component gets the same input. Its assertions still need a check against the new tree access.